The ruler drawing code and a few related spots carry explicit type conversions that do nothing: values are cast to the type they already have or will be converted to anyway. They add noise to the tick-drawing calls, raise redundant-cast warnings, and make readers wonder whether a conversion matters. We want them cleaned up with the ruler, magnifier and settings behaving exactly as they do now.

In the three edge-drawing routines each tick is drawn with g.FillRectangle, and the position arguments are wrapped in (float) casts: i and y in the top-edge loop, i in the bottom-edge loop, x in the left-edge loop. In every one of these calls another argument, lineSize * RatioOfLineAtNumber, sits in the width or height slot, and it probably already has type float. If so, no all-int overload fits the call, the compiler has to choose the float overload, and the casts only repeat a conversion that happens anyway. I want to remove them so the calls read like the DrawString calls beside them. The related cleanups follow the same idea: indexing the edge array without the (int) on index, dividing by ratio without casting it to double when the numerator is already double, using m.Result.ToInt32() directly, and dropping the (double) and (bool) casts on GetDouble and GetBoolean.

The one real risk is overload resolution. If lineSize * RatioOfLineAtNumber turned out to be an int, removing the casts would move the tick calls onto the integer FillRectangle overload and could change rounding. So I need to confirm the type of that expression, along with the types of i, x and y, before I make the change. A test should pin down that the rendered ruler image, with its tick positions and label positions, does not change for each edge, and that settings still deserialize to the same values.